The HD/SD atlas switch does nothing useful in most scenes. Every scene creates an HDSDAtlasSwitch with an empty referenceAtlasList, so no atlas is registered and toggling resolution changes nothing. Every scene should register its reference atlases, one per resource resolution, so the map and later-opened popups use the right resolution, even after a swap. Scenes also lack the frame-rate and log overlays that developers need in the Development environment.

Each scene builder here, including MapEditor, the scene with the cutscene importers, and the one with AchievementManager and GadgetManager, makes its own switch with the same one-liner: Set(Make("HDSDAtlasSwitch", ...), "HDSDAtlasSwitch.referenceAtlasList = "). That assignment leaves the list empty, so ToggleHDSD has no reference atlases to repoint. The same line is copied into the comic cutscenes, the mission and the highschool map builders too. I could fill in the list string at each call site, but that would copy a long and fragile list into every scene. Instead, one shared builder will make the switch with a reference atlas for each of Config.ResourcePath's resolutions, and every scene will call it. The debug overlays get the same treatment: one builder makes a "Debug" object carrying EnvironmentScript, with FPS and VisualDebug labels. Each scene also calls it. The map also uses it to hang its chapter-jump and tutorial buttons.

The tricky case is a popup opened after a swap. It has to pick up the current resolution, not the one the scene started with. A test should boot the game and check that the HighschoolMap reference points at "HighschoolMap" plus the current resolution. It should then call ToggleHDSD, open Settings, and check that PopupSettings points at the other resolution, with no errors logged.